The designer code for the password dialog in Mbox2Pst writes every Font constructor call with the character set argument cast as ((byte)(0)). That cast is redundant: the literal already fits the byte parameter. Code-style analysis flags it on each control, which adds warning noise and makes the initialization harder to read. I want the gdiCharSet argument written as a plain 0 in every affected font assignment, with no change to behaviour: same font family, size, style, unit and charset for btnOk, textBoxPassword, lblEnterPassword, lblPasswordLabel and btnCancel.

Each control in this form's initialization gets its Font from the five-argument constructor: family "Microsoft Sans Serif", a size of 8.25F, 9F or 12F, FontStyle.Bold, GraphicsUnit.Point, and a charset written as ((byte)(0)). The last parameter of that overload is a byte. C# implicitly converts a constant int expression to byte when the value is in range, so a bare 0 binds to the same overload with the same value. The cast and its extra parentheses add nothing. They are just the style the designer serializer tends to emit.

I'm replacing the cast with a plain 0 at each occurrence: btnOk, textBoxPassword, lblEnterPassword, lblPasswordLabel and btnCancel. I considered dropping the argument entirely and using a shorter overload. I'm keeping the explicit charset so each call stays the same overload with the same meaning, and so the designer can keep round-tripping the code. Changing the family or falling back to the default font is out of scope.

There is a small risk around overload resolution. The constructor with a trailing bool gdiVerticalFont needs one more argument, so five arguments with a final int constant can only match the byte overload. Nothing becomes ambiguous. The designer may write the cast back if someone edits the form visually. That is cosmetic and probably acceptable, but worth knowing. Nothing else needs to change: sizes, locations, names, the DarkOrange ForeColor on lblPasswordLabel and the remaining property assignments stay exactly as they are.

An automated test adds little for such a mechanical change. A check would assert that each control's Font.GdiCharSet is 0 and that the name, size, style and unit match the old values. The real verification is that the project still builds and the dialog renders the same.